The glass-shard and combat code uses names that no longer describe what they do: the fist/ram shard pattern, the parameters of the shard-breaking call, and a combo kind. The vocabulary is being renamed project-wide, and this window-breaking code must follow it so the project builds and reads consistently, with no change in behaviour.

Today a fist or ram break calls Shatter with SwingGlassShards.Style.ImpactPoint and any other way with Plain. Inside the per-cell loop, each temporary cube goes to SwingGlassShards.Break with the named arguments motion, warmed and glassOf. The shard API is being renamed: the impact style becomes Punch, those parameters become scale, tempered and glass, and elsewhere Melt becomes Blow and SwingCombat.Kind.Lever becomes Punch. Named arguments bind by name, so these calls stop compiling once the parameters change. I could keep the old names as obsolete aliases, but that leaves two vocabularies in place for a pure rename, so I will update the call sites instead.

Behaviour has to stay exactly as it is. Only Fists and Rammed get the special style. Only the cell where c equals colAt and r equals rowAt receives it, and every other cell stays Plain. The values 1f and false are unchanged. Positional callers elsewhere need only the enum renames. The first check is that the project compiles. A test should then confirm that a fist break produces the punch pattern at the hit cell only.